Today the vehicle data layer can list a client's vehicles only by credit account or by plate search. There is no way to get every vehicle of an EDS client across all its accounts, ordered by plate. Screens that show a client's fleet need that listing.

Right now the vehicle data class builds its queries on the shared Columnas select. It filters either by IdCuentaClienteEDS or, through TraerVehiculosPorPlaca, by owner, optional client and a fragment of the plate. When a caller wants the whole fleet of one client, the only options are to loop over that client's accounts or to abuse the plate search with an empty plate. Both are clumsy, and the plate search also needs an owner id the caller may not have. I'll add a sibling to the per-account method that filters on v.IdClienteEDS with a single parameter and keeps the same ORDER BY v.Placa, so the column set and sort match the existing listings.

A client with no vehicles simply yields an empty table. The column alias v in Columnas has to expose IdClienteEDS, which I should confirm. A test should check that only that client's vehicles come back, across more than one account, sorted by plate. Callers in the business layer probably need wiring too.